Several of the customer-report tests in the negCliente suite drive the search screen the same way. Each test opens the screen, watches for new windows, accepts every print dialog, closes previews and message boxes, then closes the search screen. Every test carries its own copy of that logic, and the copies have drifted: some record the titles of the windows they close and some do not. I want the seller, representative and activity report test to share that behaviour with the other printing tests, so that it only describes which search and menu clicks it makes.

Today this test builds its own Timer with a 500 ms interval. On each tick it scans Application.OpenForms for forms it has not handled yet. When one is frmConsulta, it calls BeginInvoke to run a block on it: click btnPesquisar, check rbVendedor and fire the PorVendedorRepComercial menu item through reflection on its underscore-prefixed field, do the same with rbRepresentante, fire PorAtividade, then close the form. Any other form has its AcceptButton clicked if it has one, and is closed otherwise. The timer starts before negCliente.sbChamarTelaConsulta and stops after it returns. The "Todos os clientes" test and the single-client report test each carry a near-identical copy of this loop. This one filters with Where instead of skipping handled forms with Continue For, and unlike the single-client copy it never records the titles of the windows it closes.

I am moving that loop into one shared function in the test class. It takes the action that opens the screen, the type name of the screen to wait for, and an Action(Of Form) to run on that screen once it appears. The function does the BeginInvoke and the Close after the action itself, handles accept-or-close for every other window, and returns the titles of the windows it closed. I prefer this over a helper that only handles frmConsulta with a hard-coded menu sequence: the three callers do quite different things on the screen (one menu click, a grid row selection followed by a menu click, and this radio-button and menu sequence), so only the per-screen action should vary. Here the lambda keeps the local sbMenu helper and the same order of clicks, and I can drop the explicit Close because the function now does it.

Some behaviour shifts slightly and needs care. The shared function records the titles of windows it closes, but this test ignores the returned list, so its assertions stay the same. The action still runs through BeginInvoke, so the print dialogs it opens are still picked up by later timer ticks. Printing still only happens while the opening action is running, because the timer stops once that action returns.

The existing assertions should still hold. Text captured since dtmInicio must contain the "RELATÓRIO DE CLIENTE POR " heading for VENDEDOR, REP. COMERCIAL and ATIVIDADE. That is what shows that all three reports still print through the shared path, with each print dialog accepted and each preview closed.